When the config upgrade tool runs a second time with /fbdbonly=1 against an install that already has its history database, it does not recognise that database: on a case-sensitive file system the file it looks for is spelled differently from the one the data service uses. The second run should find the existing WMONHISTORY.fdb, leave it alone and write nothing to upgradetoolFB.log. Separately, the tests that open the embedded database can leave the test host hanging at exit, and that should stop.

The tool builds dbFilePath as WMonHistory.fdb under Interface\App_Data and checks File.Exists before doing anything. The data service, as DBWriter uses it, opens WMONHISTORY.fdb, and the tool's own first run evidently leaves a file with that upper-case name, since the test asserts AppData("WMONHISTORY.fdb") exists. The tests run on a case-sensitive file system (Dispose shells out to rm -rf), so on a re-run the mixed-case lookup misses the existing file. The tool then probably tries to create the database again, and that failure goes into upgradetoolFB.log. The fix is to spell the name exactly as the service does. Relaxing the existence check to be case-insensitive would hide the mismatch rather than remove it.

The test for the fresh Firebird case should pin this down. After checking the file, the version and the nine INSERT procedures, I run Tool("/fbdbonly=1") again and assert that the log in the temp directory is empty. That catches any error a second pass writes, not just this one.

The hang comes from pooled embedded attachments. The DBWriter-style test connection uses Pooling=true with MinPoolSize and MaxPoolSize set, and the verification connection does not turn pooling off at all. Dispose calls FbConnection.ClearAllPools to release them, but an embedded attachment still detached at process exit can hang the test host. I set Pooling=false on both connection strings, so each attachment closes when its using block ends. With nothing pooled, the ClearAllPools call in Dispose is pointless and goes. I keep the DBWriter database path and the transaction call so the test still behaves as the service does, and I note in a comment why pooling is off. I also drop the empty Role and the pool-size settings, which no longer mean anything without pooling.